The number-formatting code that abbreviates large values with suffixes from T through the range above Y is hard to read. Its range bounds and divisors are long literals such as 9.99999995904e+11 and 1.0000000200408773e+21, so a reader cannot tell at a glance which power of ten each branch is meant to cover. The same formatting logic appears in several classes, and they must stay consistent. I want these thresholds written so their intent is obvious, while every value still formats exactly as it does now: the same branch, the same quotient and the same suffix.

In UpgradeProfit the formatter is a chain of else-if branches. Each branch checks whether num falls in a half-open range, divides num by the lower bound, keeps the quotient's string up to roughly the decimal point, and appends a letter: T, P, E, Z, Y, and one more for the next range. The bounds are odd-looking values just above or below powers of ten. They are exactly the single-precision literals 1e12f, 1e15f, 1e18f, 1e21f, 1e24f, 1e27f and 1e30f widened to double. For example, 1e12f becomes exactly 999999995904, and 1e21f becomes 1.0000000200408773e+21.

Writing them as 1e12f and so on, in both the comparisons and the divisions, keeps behaviour bit-for-bit the same. When a float literal is compared with or divides a double, C# promotes it to the same double that appears in the code today. Branch selection, quotients and the ToString output therefore do not change, and the first matching range still wins. I considered switching to exact double literals like 1e12 instead. That would move the boundaries slightly and could change the suffix or quotient for values near a boundary, so it is a behavioural change that deserves its own decision. It should not be folded into a readability cleanup.

The same ladder exists in UpgradeDlg, PlaneShopDlg, UpgradePlane, PlaneItem and probably other classes. Each needs the identical substitution so the screens keep formatting numbers the same way. Long term one shared helper would be better, but that is a larger refactor. A test should feed each formatter values on both sides of every bound, such as 1e12f and the largest double below it, along with values well inside each range. It should assert the same output string before and after, and that all the copies agree with one another.